Editing a transaction wipes out data the user never touched. Its payee, spender, tags and the flag string stored next to them come back empty, both after an edit in the panel and after the second edit path further down in this file. Those fields are not even shown in the panel, so the user cannot see the loss or restore the values. An edit should change only what was edited and leave every other field of the entry as it was.

Both edit paths replace an entry in MainWindow.Transactions the same way. They call RemoveAt(item.Trans) and then Insert at the same index, with a freshly built Transact. The panel path takes IE, name, price, date, category, subcategory, account, note and remind from the controls. The other path takes TIE, TName, TPrice, d and the rest from its own locals. Each then passes six empty strings for the remaining constructor slots. Those slots are Payee, Spender, StrforBool, Tag1, Tag2 and Tag3. Whatever an entry held there is gone after any edit.

The fix is to read the existing entry at item.Trans before RemoveAt and copy those six properties from it into the new Transact. I keep the remove-and-insert pattern rather than mutating the entry in place. The comment relies on it: other indices in TransConn keep pointing at their own entries. Transact might not even have settable properties, which I'd still need to check. Account and note stay as they are, written from the panel, so clearing them still clears the stored values. That is intended and documented in the existing comment. I'll add a short comment that payee, spender and tags are not in the panel, so the entry keeps its own. The zero passed before Remind stays zero, because this change covers only the six trailing strings.

A test should take an entry with non-empty Payee, Spender, StrforBool and all three tags and edit it through each path. It should then assert that those six values are unchanged, that the edited fields took the new values, and that the entry is still at the same index.